The generated base class for the sorting-direction administration object does not compile cleanly. Its conversion and deserialization members declare their return type as the bare name `AdministrationOfSortingDirections`, but their bodies build and return the data-transfer type `DataObjects.AdministrationOfSortingDirections`. In this context the bare name is ambiguous with, or resolves to, the domain type rather than the DTO. The methods should plainly declare that they return the DTO, so the build succeeds and callers get the type they expect. A related generic lookup of the owner user elsewhere also needs to compile.

Today the conversion helpers on `AdministrationOfSortingDirectionsBase` are declared as returning the unqualified `AdministrationOfSortingDirections`. These are `ToLightWeightDataObjectForFormView`, `ToLightWeightDataObjectForTableView`, `ToLightWeightDataObject`, `ToDataObject` and the static `Deserialize`. Inside each one, though, the object that gets built is explicitly a `DataObjects.AdministrationOfSortingDirections`. The bodies already spell out the namespace, which suggests the bare name does not reliably mean the DTO in this file. It probably binds to the domain class that derives from this base. A signature that names the domain type while returning a DTO is either a compile error or an ambiguity, depending on which namespaces are imported.

The simplest fix is to make each signature say what the body already says, `DataObjects.AdministrationOfSortingDirections`. One alternative is a using alias. Another is dropping the `DataObjects` import so the bare name resolves one way. An alias would be one more convention in a generated file, and changing imports could shift how other names resolve. Fully qualifying the return types matches the existing style of the bodies and touches nothing else. Since the code is generated, I should probably make the same change in the generator template as well, so that other entities whose names clash with their DTOs don't hit this. Whether that is needed still needs a look.

The same kind of resolution problem shows up in `CodeGeneratorSettingsBase`. There, the fallback `UserBase.ObjectByValue("Fullname", value)` becomes `ObjectByValue<User>(...)`. The non-generic call probably no longer infers, or no longer returns, a `User` that can be assigned to `Owner`. Making the type argument explicit settles it. The loid-first lookup and the null branch for an empty loid keep the same behaviour.

Callers that assign these results to a variable typed as the DTO should be unaffected. Any caller that stored the result in the domain type would now fail to compile, so those call sites need checking. A test should pin down that `ToDataObject` and `Deserialize` give back a `DataObjects.AdministrationOfSortingDirections` whose values round-trip. It should also cover the documented behaviour of `Deserialize`: empty or null input returns null, and so does unparseable input. Finally, it should confirm that a settings object with an owner whose loid finds no user still resolves to the right user by full name.